The validation code for the administration form's assessment dates uses local variable names that don't match what they hold. The summary date's month is stored in a variable called summaryScoreTestType, its year and day are called "tested on" values, and the main assessment date parts carry an unexplained "Rater" prefix. Sibling forms use other names again, such as GivenAge or birthdate, or names that swap year and month. This makes it hard to check that month, day and year reach each helper in the right order. I want the names to say plainly what they hold, the same way across forms, with no change in behaviour.

In this validation block, the assessment date is read from three combo boxes. The month comes from AssessmentDateMonth.SelectedIndex, and the year and day come from SelectedValue. All three are kept as strings named RaterAssessmentMonth, RaterAssessmentYear and RaterAssessmentDay. They are passed to AgeCalculationHelper.RefreshAge in month, year, day order and to validateAgeDate in day, year, month order. When one of SummaryStmtWAIS4, SummaryStmtWISC5 or SummaryStmtWPPSI4 is checked, the summary date is read the same way into summaryScoreTestType, summaryScoreTestedOnYear and summaryScoreTestedOnDay. It is checked with the same two helpers. All six values then go on to FormValidationHelper.ShowValidationMsg.

The trouble is the naming, not the logic. summaryScoreTestType holds a month index, not a test type. Nothing in the block explains the "Rater" prefix. The three helpers each take the date parts in a different order, so the names are the only protection against putting them in the wrong slot. When a name hides what the value is, a reader cannot check a call by eye. One sibling form shows the risk: its locals named year and month actually hold the opposite values. They are passed in an order that happens to work, but the code is very easy to misread.

I'm choosing a plain rename, not a refactor. The month/year/day reading is repeated for both dates and in several forms, so a shared helper or a small date struct is tempting. But that would change the signatures and the flow across several views, and I only want clarity here. I'll use assessmentMonth, assessmentYear and assessmentDay for the main date, and summaryMonth, summaryYear and summaryDay for the summary date. These names match the controls they are read from. I'll use the same names in the other administration form and in the form views that do the same work. In those views this replaces GivenAge, SummaryGivenAge and birthdate, and fixes the swapped year/month locals.

Every reference has to be renamed together, or the code won't compile. The declarations, the assignments inside the checkbox branch, both helper calls, and the ShowValidationMsg call all need the new names. The argument order at each call must not change. RefreshAge stays month, year, day. validateAgeDate stays day, year, month. ShowValidationMsg stays month, day, year for each date. I'll re-read each call after renaming to confirm the order.

The edge cases stay as they are. The summary variables still start as null and are only filled when one of the three summary checkboxes is checked. In the unchecked case, ShowValidationMsg still receives nulls, just under new names. The main date strings are still built from SelectedIndex for the month and SelectedValue for the year and day. The age range check against 5 and MAX_AGE is untouched.

Because this is a rename, any test should show that behaviour is unchanged. For a valid date, an invalid date, and an age out of range, the same validation labels should become visible. ShowValidationMsg should receive the same month, day and year strings for both dates, including nulls when no summary checkbox is checked. A test that feeds distinct month, day and year values and checks they arrive in the right parameters would also catch any future mix-up of the order.